The column list control leaks GDI objects while it paints. Every repaint of the column headers, scroll arrows, drag bar, titles and row text creates new brushes and pens, and none of them are released. They pile up until the garbage collector happens to finalize them. A list that repaints often, such as one being scrolled, dragged or resized, can use up the process's GDI handle budget, and then drawing fails across the whole application. Painting should release every drawing object it creates, and the control should look exactly as it does today.

The paint loop walks `_columns` and draws each column in two stages. First it draws the header: the background rectangle, the border, the left and right scroll arrows, which turn white on black while pressed, the drag strip and the title string. Then it renders the rows into a per-column bitmap `cbmp` through `cg` and copies that bitmap onto `g`. Almost every fill and stroke is written as `new SolidBrush(...)` or `new Pen(...)` passed straight into the call, so nothing holds a reference and nothing calls Dispose. The two reused objects, `myarrowbrush` and `myarrowlinepen`, are simply overwritten whenever a new colour is needed, and the old instance is dropped.

That is the cause. Brushes and pens wrap native GDI handles. Disposing them only through the finalizer means the handles survive until a collection happens, and a paint routine that runs constantly makes one per column per row each time. Only `cg` and `cbmp` are disposed today.

For the one-shot objects the simplest fix is to wrap each call in a `using` on a local brush or pen, which keeps each call on one line. `myarrowbrush` and `myarrowlinepen` cannot be handled that way, because they are reassigned in several branches and used across them. The pattern there is to dispose the current instance right before each reassignment. I also have to cover every exit: `myarrowlinepen` is disposed once the header block is finished, `myarrowbrush` is disposed at the end of each column's row loop, and it is also disposed on the early `return` taken when `width<=0`. I considered switching to the static `Brushes.White` and `Brushes.Black`, or to cached instances. I rejected that because `fcolor`, `bcolor` and `dragC` vary, and because mixing shared static brushes into a variable that later gets disposed would be a trap: disposing a system brush throws. Keeping every object freshly created and uniformly owned is the least surprising choice.

On edge cases, `myarrowbrush` is assigned before this section, and at the end of each column it has already been disposed. The next column disposes it again before reassigning it, which is harmless because Dispose on a GDI+ brush is idempotent. Inside the row loop the brush is disposed and recreated once per row, and again for the selected row, so at most one is alive at a time. One gap remains: nothing uses try/finally, so an exception in the middle of painting would still leak the current arrow pen and brush. That is acceptable for now, because the goal is to stop the steady per-paint leak. The `myarrowlinepen` dispose sits inside the header branch where the pen is created, so I need to confirm that it lines up with that scope and that no path reaches the pen after it is disposed.

Nothing else in this routine needs changing. Drawing coordinates, colours and order stay the same, so the output should be pixel-identical. The early return on a zero-width column is also unchanged: it still stops drawing every later column, and this work does not touch that behaviour.

For a test, I would render the control into a bitmap and check sample pixels in the header, in a pressed arrow and in a selected row. That shows the disposal did not destroy an object before it was used, since drawing with a disposed brush throws. On Windows, a further check could paint many times and confirm that the process GDI object count stays roughly flat rather than growing with every paint.